For lockout/tagout, we need to tell which of a set of devices are currently locked out: a device counts as locked when it has an enabled device issue on a case that is still open and whose category is one of the LOTO categories. Category names must match the way LotoCategoryResolver matches them, ignoring case and surrounding spaces. Otherwise, slightly differently typed category names would silently leave devices unlocked.

I want a single query that takes a batch of device ids plus the configured category names and returns the device ids that are locked, as a HashSet so callers can test membership cheaply. The open/closed rule already exists as SRState.NotOpenStateLogicalSet. A case is open when none of its state's Logicals has a Kind in that set, so I reuse it rather than inventing a second definition. Disabled device issues must not count. I join DeviceIssue to SRCategory and SRState through the Sr's CategoryId and StateId. Being inner joins, they drop cases whose category or state cannot be found.

The subtle part is the name matching. LotoCategoryResolver ignores case and surrounding spaces, so comparing raw names here would disagree with it. I normalise the input names once in memory with Trim and ToUpperInvariant. On the database side I apply Trim and ToUpper to category.Name so the comparison still translates to SQL instead of pulling every category into memory. Null names are excluded explicitly. Nothing calls the helper yet, so wiring it into the precondition and warning paths still needs a look. Tests should cover mixed-case and padded names, a disabled issue, a closed case, a null category name, and a device outside the requested ids.